The dashed border drawn by DashBound always tiles its line texture with a fixed value of 3, in both of its mesh-building paths. Different boards and line textures need different dash density. The density should be adjustable per component in the Inspector, so it no longer takes a code edit.

Both mesh builders in DashBound compute their sizes from serialized percentages: border, round and lineWidth are scaled by blockScale, and in the rect-based path round is scaled by rc.width. The UV repeat factor `un` is the exception. It is hardcoded to 3 in both places, so the dash pattern along the line cannot be tuned. I'll add a public serialized field, lineUVScale, and read it wherever `un` is set. That keeps the two paths consistent. Its default should stay 3 so existing prefabs look the same.

A per-call parameter would be the other option, but the other sizing knobs are already fields, so a field fits. I should check where `un` feeds the UV math. A zero or negative value would collapse or flip the texture, so clamping it or noting a sensible minimum seems worth it. A test should build both meshes and confirm the UV extents follow lineUVScale, and that a default of 3 leaves the output unchanged.